In the DXF import shape-element table, deleting rows with the grid's delete action goes ahead even when removing shape elements is not currently allowed. After some operations, items also stay in the selected shape elements list after they should have left it. Deletion should obey the same rules as the remove command, and the selection should stay accurate.

DeleteItemFunction is the delegate the table uses when the user deletes rows. Today it filters the list with OfType<TableShapeElementItemViewModel>() and calls RemoveItems straight away. It never asks RemoveShapeElementCommand whether removal is allowed, so the grid's delete key can get around the rules that disable the remove button. The simplest fix is to check RemoveShapeElementCommand.CanExecute() at the top and return false when it says no, so the grid keeps the rows. I reuse the command's predicate instead of copying its conditions, so the two paths cannot drift apart.

In the later loop, each element is added to DxfImportToolViewModel.SelectedItems and DxfModel.SelectedItems, but the item is never taken out of SelectedShapeElements. I remove it there right after that handling. That collection is probably not the one being looped over, but I should check, because removing from the enumerated collection would throw. Tests should show that a delete is refused when the command cannot run, and that handled items leave SelectedShapeElements.